The minigame prefab builders each repeat the same scaffolding: registering the prefab key, the context with its intro, active and outro states, the camera handler and its level limits, the lift helicopter with its hook, cord, colliders and first three states, the drop zone, the progression bar and the GPS arrow. The Morbots lift builder is a near copy of the lift builder. A fix to any shared piece has to be made in several places and they drift apart. The Morbots lift should build from the same shared pieces as the other minigames, and the prefab it produces should stay the same.

Today the Morbots lift builder does everything inline. Its registration adds the key to MinigameKeys and registers the prefab under MissionBuild.MINIGAME_PATH by hand. It then adds MinigameContext and the three state children to the root, and a MiniGameCameraHandler whose limits are corners at (-960, -540) and (960, 540). It builds a helicopter at (-400, 100) with a hook, a two-point LineRenderer, Proximity and Precision boxes, and intro, idle and go-to states. It also builds a drop zone with two spots, a progression bar with its own private BarPart helper, and a GPS arrow. Only the lifting, dropping and outro states, the Morbots, the heatwave, the chase and the controller wiring are specific to this minigame.

The lift builder and the search builder repeat most of this. Three copies of the same camera limits and two of the same helicopter setup are that many chances to diverge. I am moving the shared parts into one static MinigameBuild class that the builders pull in with using static. It has Register overloads for one key and for a key list, a generic Shell<TIntro, TOutro>, CameraHandler, Arrow and Helicopter, plus drop zone, bar and helicopter-context helpers. I could have made a base builder class or a single parameterized lift builder that covers both lifts. The differences, though, are in which states and humans each one adds, not in how. Small composable helpers let each builder keep its specific lines readable and still call the common ones. The Helicopter helper stops after the go-to state on purpose, because the lift and Morbots lift add different lifting, dropping and outro state types.

With those helpers this file shrinks to its specifics. Registration becomes one Register call. The context comes from Shell<LiftIntroState, LiftOutroState>, and the camera comes from CameraHandler with the default top of 540. The helicopter comes from Helicopter(root), then the three Morbots states are added. The drop zone, bar and arrow come from their helpers. The controller now receives the components directly instead of calling GetComponent, and HelicopterContext(root, helicopter, lift, "MorbotAnchor") wires the context. The local BarPart helper goes away, because the bar helper owns that now.

The collider offset is where the output could change without notice. The lift builder set each box to offset (0, -250) by hand. This file used Box(..., 300, 500) and Box(..., 150, 400) with no extra argument, and the shared HookCollider sets offset (0, -250). I still need to check what Box does by default, to know whether the Morbots helicopter's colliders move. I also need to check that the helper's hook, idle, lifted and dropped anchors, cord anchors and helping target keep the positions and names this file used, with "MorbotAnchor" under the hook. The same goes for the drop zone: two spots at (-60, -40) and (60, -40) inside a 300 by 300 box at (-600, -300). And Bar(root, false, false) has to give the plain bar this file built, at (900, 480) with its objective and three ends.

Other builders change alongside this one: the lift and search builders switch to the same helpers, and their now-unused private helpers must go too. Any helper that clashes with a Build member or a type name, such as DropZone, needs a check that each call site still resolves to the intended method.

A test should build the Morbots lift prefab before and after and compare the hierarchy. That means object names, local positions, component types, and the serialized references on MorbotsLiftController and HelicopterContext. It should also confirm the key is in MinigameKeys and resolves under MINIGAME_PATH. I want it to check the collider sizes and offsets on Proximity and Precision explicitly.